When the host sends a time-set (TMSET) request, the server answers it correctly on the wire, but its own bookkeeping is wrong. The outcome and the acknowledgement land under the ONLCK command, and the success flag is inverted, so a successful clock change reads as a failure. Anything that waits on TMSET never sees it finish, and ONLCK state gets corrupted. Asking about a command that has never been handled may also fail outright. TMSET should report its own ack and an accurate result, and every command should start in a known "not acked, not successful" state.

In the TMSET branch of the command handler, the server calls SetLocalTime and sends "ACK,0" on success or "ACK,1" on failure. It also sends "ACK,1" when the time arguments are rejected before that point. Alongside these replies, it calls Set_Command_Result and Set_Command_Ack with En_Cim_Command.ONLCK, probably a copy-paste from the ONLCK case. The booleans are also backwards: success stores false and failure stores true. So TMSET's own entries never change, and ONLCK's ack and result get overwritten by an unrelated request.

I'll change all four calls to En_Cim_Command.TMSET. The result becomes true when SetLocalTime succeeds, and false both when it fails and when the input is rejected. That matches the wire code, where 0 means success. It also matches the counterpart client, which treats code 0 as a true result. The ack still gets set after the result on every path, so a caller that polls the ack and then reads the result sees the fresh value.

Command_Acks and Command_Results start out as empty dictionaries. If the getters index them directly, which is likely, asking about a command that has never been handled throws instead of returning false. I'll seed both dictionaries from Enum.GetValues so every command starts as false. The client does the same in its constructor. I still need to check that System.Linq is imported for Cast and ToDictionary, and whether other cases in the handler copied the same wrong command. Tests should cover three things: a successful TMSET sets TMSET's ack and a true result and leaves ONLCK alone; malformed or failed input gives a false result with the ack set; and reading any command before it has been handled returns false without throwing.